The health check status bar only becomes visible for the notification-with-action type. Other status types, such as plain messages or loading states, set their text and indicators but the bar itself stays hidden. Every status type should actually show the bar, so users see health check feedback.

In the update routine of HealthCheckStatusBar, the message text block is made visible and filled from statusBar.Message. Then a switch on statusBarType configures the parts specific to each type, for example showing LoadingIndicator in one case, and wiring ActionButton's content and command for NotificationWithAction. Only that last case sets statusBar.Visibility to Visible. For the other types, the inner elements are prepared but the container may stay collapsed. That depends on whatever visibility it had before, which is probably hidden at first or after a reset.

Visibility applies to every type, so I set statusBar.Visibility once, next to the message text setup and before the switch. I drop it from the NotificationWithAction case. Adding it to every case would work too, but it repeats code and a future case could miss it. I still need to check whether any path hides the bar on purpose later, and whether a hide or clear method resets Visibility. Tests should check that each StatusBarType leaves the bar visible with the message text set, and that NotificationWithAction still shows its button.